In the network settings dialog, the servers a user picks are not remembered. After confirming a trade, money, message or report server and reopening, the dialog does not check the stored choice, and the loaders that read it back at startup do not find it either. The money, message and report grids also show wrong column headers the first time their tab is opened. The saved choice should be found again under each environment, both when the dialog reopens and when the loaders read it. Each secondary grid should show its proper headers whenever its tab appears.

Today the save path writes every choice under one fixed key per grid: CurTelComServerNo, CurTelComServerNoMoney, CurTelComServerNoMessage and CurTelComServerNoReport. The value is a compound string "environment:ID", for example "DefaultEnvironment:2". The comment beside that code says the loaders read the choice back through CurTelComServerNo_<environment>. So the writer and the readers disagree on the format. What the dialog stores is never what anything looks up, and the user's pick is lost.

I am changing the writer, not the readers. The readers already use the per-environment key, and a test uses it too, loading the shipped settings with CurTelComServerNo_DefaultEnvironment set to 2. Keying by environment also keeps each environment's choice apart without packing two values into one string. Every reader would otherwise have to split that string, and a stale entry from another environment could be picked up by mistake. So each grid's choice goes under its base key plus "_" plus szEnvironmentKey, and the value is the bare ID. The ID stays the thing saved, not the row position, so a grid sorted by speed still stores the right server. The same shape applies to all four grids.

The column headers are a separate fault. A DataGridView that is shown for the first time binds its table again and drops the header texts set earlier. The money, message and report grids sit on tabs that are hidden at first, so their headers are lost on first display. In tbTestSpeed_SelectedIndexChanged I will set the texts again for the tab being shown, by calling SetTestSpeedOtherColText, SetTestSpeedMessageColText or SetTestSpeedReportColText before SelectCheckedRow. Setting them once up front cannot work, because the rebind happens later, when the tab first appears. Setting them on every tab switch is cheap and covers that first display. The trade grid is visible from the start, so its branch stays as it is.

One edge case: when the protocol version is at error, InitPage empties the three secondary grids. The save path then writes nothing for them, so the choices already stored are kept, and that stays the same. The caption setters may run on an emptied grid when the user switches tabs in that state. I need to check that they tolerate a table whose columns are missing or empty, and that the try around the handler does not hide a real failure there.

Old settings files may still hold the "environment:ID" entries. Nothing reads them, so they are harmless, and I am not adding a migration. The file also no longer needs the Org.Mentalis.Network.ProxySocket import. I am dropping it so this file does not depend on that library, and I will confirm nothing else in the file uses it.

Tests should pin down four things. First, opening the dialog with CurTelComServerNo_DefaultEnvironment set to 2 checks and selects the third trade row. Second, confirming a trade choice writes the bare ID under that suffixed key and writes nothing under the old unsuffixed one. Third, after a successful version check, confirming choices on the money, message and report grids writes each under its own suffixed key, and with the version at error those keys keep their stored values. Fourth, switching to each secondary tab for the first time shows the expected header texts, not the raw column names.